In the ASP view-detail code-behind generator, the local variable that holds each column's language data type is named as if it only ever held a .NET primitive. In fact it also holds values like "String", "string" and Nullable types, and the code checks for exactly those. The name misleads anyone reading the primary-key, lookup and Page_Load logic. Please rename it to something that honestly describes what it holds. The generated output must not change at all. This is a readability cleanup in line with similar renames in sibling generators.

The generator declares one local, `dataTypeNetPrimitive`, at the top of its try block. It reassigns it from `column.LanguageDataType` in four separate loops over `model.Table.Columns`: the control declarations, the primary-key query-string parameters, the lookup helper methods, and the Page_Load population of labels. The last three loops read it for type decisions. Is it "String" or "string", so no `.Parse(` wrapper is needed? Does it start with "Nullable"? Does `DotNetHelper.IsNullableType`, `IsBooleanType` or `IsDateType` accept it? Should `.Value` be appended?

The problem is purely the name. String is not a .NET primitive, and a Nullable wrapper is not one either. The lookup loop explicitly tests `StartsWith("Nullable")`, so the variable plainly carries more than primitives. A reader who trusts the name could wrongly conclude that the string and nullable branches are dead, or that composite or nullable keys never reach this code. The value is simply the column's language data type, so the name should say that.

I'm choosing `dataType`. It matches the existing comment "get the data type of the property", it stays short in the long concatenation that builds `primaryKeyParams`, and it makes no claim about the kind of type. I considered `languageDataType`, which mirrors the property exactly but lengthens those already long lines without adding meaning here. I also considered dropping the local and reading `column.LanguageDataType` at every use. That would repeat the property access several times per loop body and make the conditions noisier, so one reassigned local per iteration stays. The declaration keeps its place and type. Only the identifier changes.

Because this is a rename, every occurrence has to move together or the method stops compiling. That covers the declaration, the four assignments, the string comparisons in both the key loop and the lookup loop, the `.Parse(` prefix, the `IsNullableType`/`IsBooleanType`/`IsDateType` calls and the `.Value` condition. I also need to confirm that no other local or field named `dataType` is already in scope in this method, since that would collide or shadow. The comments near these uses don't mention the old name, so none of them need rewording. The sibling generators are getting similar honest-name renames, such as `codeBehindNamespace` to `primaryKeyArguments`, `searchablePK` to `foundByColumn` and `determinePrimaryKeyProperty` to `primaryKeyProperty`. I'll keep each of those contained to its own file, with no shared signatures touched.

There are a few edge cases to keep an eye on. The lookup loop's condition is deliberately broader than the key loop's, because it also counts Nullable types, and the rename must not make the two look like duplicates that should be merged. Mixed key types still resolve per column, since the value is reassigned inside each loop. The `.Value` suffix still depends on `isNullable` together with the two string comparisons. None of that logic changes. Only the identifier it reads changes.

To test this, the right check is that generation output is byte-for-byte identical before and after. I'd run the generator over a table that has a string primary key, a numeric key, a nullable lookup column, a boolean column and a date column. The resulting code-behind should match exactly: the `Parse(` wrappers, the `.Value` accessors, the null checks, the lookup helper methods, and the choice between `ToShortDateString()` and `ToString()`. A clean compile of the generator project confirms the rename is complete.